The collection-changed handlers in the client views (turbines, groups, downtime schedules) filter old and new items through needless temporaries and identity projections. This makes simple add/remove syncing harder to read. The code should be tidier and consistent across views, with no change in behavior.

In the turbine view's collection-changed handler, both the OldItems and NewItems branches first assign OfType<Turbine>() to a local named turbines, then loop over it. The local adds nothing. It is declared twice in sibling blocks and only makes the code longer. The groups and downtime-schedules handlers are worse, because they tack on Select(oldItem => oldItem), which is a pure identity projection. I'll iterate the OfType result directly in every case. That keeps the lazy enumeration exactly as it is now. Adding a ToList is unnecessary: the loop mutates this.Turbines, not the event's item lists.

Behavior has to stay the same. Removals still match by Id through RemoveByMatch. Additions still append each turbine and set ActiveTurbine, so the last new turbine ends up active. Null OldItems or NewItems are still skipped by the existing guards, and non-Turbine entries are still dropped by OfType. The existing tests should be enough. If I add one, it should cover a Replace event, where the old item is removed by Id, the new one is added, and ActiveTurbine becomes the new one.